After the machine resumes from sleep, the UART page writes every COM port back to the board. A port the user never touched comes back as RS232 with no termination, whatever it was set to before. Untouched ports should return to the mode and termination they had when the page loaded.

On resume, PowerModeChanged_UART replays COMMode_tmp and COMTerm_tmp to every port that configCOMPORT reports. Those arrays change only when the user chooses something in the UI. Otherwise they stay at their zero defaults, so an untouched port is written back as mode 0 with no termination. I want Form_UART_Load to fill the cache from the board itself. It will call configCOMPORT for the port count and then getCOMPORTmode for each port, writing straight into the arrays through pointers, which means the method has to become unsafe. UI choices still overwrite the cache afterwards. Re-reading the board at resume time would not work, because by then the board may already have reset the port to a default.

The resume path also rebuilds the UI from the cache. For RS422 and RS485 modes it has to set the termination checkbox from COMTerm_tmp, not just show the box, and the comments describing the zero start need updating. In the test, I set COM2 to mode 3 with termination on before calling Form_UART_Load. I then zero it and resume, and check that COM2 comes back as {3, 1}, while the ports the test changed in the UI come back with their UI choices.